AggiornaStato quietly fills in a timer of -1 and turns off both mail sending and forced saving whenever a caller leaves them out. Callers can skip these choices without noticing. Every caller should decide timer, mail and forced-save behaviour explicitly.

Today AggiornaStato takes iTimer, bSendMail and bSaveForced as optional parameters with defaults of -1, false and false. The return codes depend on them: forced saving routes the result through ArchiviaStati. A call that leaves them out gets no mail and no forced save without ever saying so. The library is dropping similar implicit variants elsewhere: dtGenericList now always uses an int ID, and DaiElenco always returns every user. So I want this signature to state its inputs plainly too. I am not adding an overload, because that would keep the hidden defaults alive.

Making the three parameters required turns every call that relies on the defaults into a compile error. Each such call site then needs to pass -1, false, false, or whatever it actually means, so existing behaviour stays the same unless someone chooses otherwise. I still need to check what -1 means as a timer before reproducing it. A test should confirm that a call with -1, false, false gives the same return code as before, and that forced saving still returns the ArchiviaStati result.